In the stage picker's drag-release snapping, the variables that track how far each card is from the snap point are named as if they held positions. They actually hold distances. I want them renamed so the nearest-card search reads correctly, with no change in behaviour. This is part of a wider cleanup of misleading local names.

When a drag ends in StagePicker2, the code loops over stageSections. For each card it computes the absolute value of the card's anchoredPosition.x minus margin, plus pos.x, plus speedFactor times speedX. It keeps the card with the smallest result as closestIndex. That value is an absolute offset, a distance, yet the running minimum is called minimalPosition and the per-card value pos2Find. Someone reading it could think a coordinate is being compared. The other renames in this pass (mismatch, somethingWasCut, depth, NextFloat) fix the same kind of confusion elsewhere.

I'll rename them to minimalDistance and distance and leave the arithmetic untouched. The starting value of 10000, closestIndex defaulting to index, the strict less-than and the projection comment all stay as they are. Because the change is names only, existing behaviour checks are enough. A test that releases with zero speed and with a fast flick should pick the same card before and after. Both names are local, so nothing else needs updating.